The plate code switches on Bentley.Structural.UnitsApi1.LengthUnit using members the current units API probably no longer provides, such as Decimeter and Microinch, so it fails to build. It needs to compile against that API again while keeping the current mapping for the units that remain, so plate sizes and descriptions come out the same.

This file has two switches on the global length unit. The first picks a display length: Decimeter and Meter give GlobalUnitSystem.Length.cm, and Foot, Inch and Microinch give GlobalUnitSystem.Length.In. The second picks the description: Centimeter, Decimeter and Meter go to GetBuildDescriptionSIAndMetricSystem, and Foot, Inch and Microinch go to GetBuildDescriptionEnglishSystem. The LengthUnit enum has probably been reworked. Sibling code now uses Millimeter, Centimeter, Inch, Meter and Foot where it used Millimetre, Centimetre, In, m and ft, and drops Decimeter from its own switches. So the Decimeter and Microinch labels here are probably the only things stopping the build.

I will just delete those two labels and leave every other label and target alone, so Meter still maps to cm and the description routing stays the same. Mapping the dropped units to something else makes no sense, because they cannot occur anymore. I should still look at how each switch handles a value that matches no label. I also need to search the rest of the project for Decimeter, Microinch and the old short names, since other files change in the same way. A test should confirm that Meter gives cm, Foot and Inch give In, and that metric and imperial units pick the right description builder.